The mission setup no longer builds against the current ground-query and script-path types. Cars are still to sit on the ground probed two units above where they are placed, and co-op players are still to be seated using the script's paths.

When a car is placed, its height comes from the terrain for object classes 8 and 9. For every other car it comes from a ground query made two units above its placed height, and the code reads that result's `Ground` member. The query result probably exposes the surface height under a different name now, `Height`, so the placement has to read that. The probe point and the class test stay as they are, and the height still feeds `car.Pos` before `VehicleStep.PrimeWheels` runs.

For co-op, `paths` is built from the FSM program's paths by taking each one's `Points`. `Points` is probably no longer the same list type `paths` holds. I will cast each item to `IReadOnlyList<Vector3>` inside the `Select`, so `ToList` yields the element type `paths` expects. I prefer that to changing the declaration of `paths` or copying the points. When scripts are off, or there is no FSM program, `paths` stays null. A test should load a mission and check that a non-8/9 car rests on the probed ground and that co-op seating still finds room beside the player.